The sensitivity switch in the NSF mail writer compares against the bare numbers 1, 2 and 3. A reader cannot tell which sensitivity level each case stands for. The cases should name the levels they handle, so the mapping to Notes privacy flags is clear and easier to maintain.

The switch on p_objMail.Sensitivity has cases for the literals 1, (int)2 and (int)3. The (int) cast on an int literal does nothing. Each case appends CommonMailLiterals.KeepPrivate and OrgConfidential as "1". The nearby comment says 0 and other values add nothing. Nothing here is wrong in behaviour. The problem is that a reader has to know that 1, 2 and 3 stand for personal, private and confidential. I can use the members of TORTEZA.SysMessagingItems.Sensitivity, cast to int because the property is compared as an int. That documents the intent and keeps it tied to the enum's definition.

The catch is that the enum's underlying values must really be Personal = 1, Private = 2 and Confidential = 3. Otherwise this quietly changes which messages get marked private, so I still need to check the enum's definition. A test should set each sensitivity value, including 0 and an out-of-range value, and assert that the privacy items are appended only for the three named levels.